Several things are broken in the Thalassa ocean scene. The sea surface object exists, but its mesh has no triangles, so there is no water to see. Restoring a saved game where a quest is still "active" does not bring that quest back as the current one. Translucent strokes drawn on the ocean canvas come out darker where segments meet than along the segments themselves. Each of these should behave correctly, and tests should guard them.

The boot test already checks the district, the quarter chest and the compass quest, but it never looks at the water. The "Sea surface" object is created with a MeshFilter and a MeshRenderer, yet nothing fills it with geometry. I'll have the water system build a grid sized from HalfWorld. The test then finds "Sea surface" and asserts that its sharedMesh has triangles, which is the visible symptom.

The land-3 fragment test currently restores compass, land-1 and land-2 as turned-in and then calls Give("land-3"). That goes around the real problem: Restore clears Active when a saved entry for it is no longer active, but it never sets Active for an entry whose state is "active". A save that is reloaded therefore loses the running quest. I'll make Restore build the active Run from the saved state. The test will then restore land-3 as "active" directly and assert that Active?.Id is "land-3" before teleporting. This exercises the loading path a player actually hits, instead of a helper that hides the bug.

For the canvas, the stroke code paints each segment and join disc in a separate Scan, so where shapes overlap a translucent colour is blended twice. I'll pass all the polygons to one nonzero-winding Scan so each pixel is covered once. For nonzero winding to union the shapes rather than cancel them, the discs must wind the same way as the segments, so their sine term gets flipped. The test draws a two-segment line across a 40 by 20 canvas at half alpha and compares the alpha at x=10, mid-segment, with x=20, the join, to three places.